The scripted host that drives the game in tests can only "click" a Button or a Toggle, so several parts of the UI cannot be reached from a script. Dropdowns cannot be opened, links written as `<a href=…>label</a>` inside clickable texts cannot be followed, and nothing can be right-clicked, though some objects react to the right mouse button. Scripts should be able to click a dropdown or a link by its label, and to right-click a button or text by path or label with a new `rclick` command. The help text should list `rclick`, so that editor and game flows can be tested end to end.

`Run` splits the line into a command word and the rest. For `click`, it looks up a `Button` and then a `Toggle` with `Find<T>`, which matches the end of the object's path or the text of a child `Text`. It casts the result to `IPointerClickHandler`, calls `OnPointerClick` with a fresh `PointerEventData` that has no position set, and then runs ten frames. Anything that is neither a Button nor a Toggle gives "no button: …". There is no way to press a mouse button other than the default one.

Dropdowns are the easy part. They probably handle `OnPointerClick` themselves, so I can add `Find<Dropdown>` to the chain after Button and Toggle. The explicit cast is needed so the `??` chain type-checks. Keeping the order Button, Toggle, Dropdown, then link means a real button with the same label still wins, so existing scripts behave as before.

Links are harder, because the clickable text component decides which link was hit from the pointer position. A click at the default position would probably land on the wrong link or on none. So I create the `PointerEventData` before the lookup, and a new `FindLink` helper fills in `position`. That helper looks only at enabled `Text` objects that are also `IPointerClickHandler`. It matches `<a href=x>…</a>` with a regex and compares the label, with tags stripped and trimmed, to what the user typed.

To place the pointer I count visible characters: the tag-stripped length of the text before the match, plus half the label's length. I assume the characters are spread evenly across the rect's width, convert that point with `TransformPoint`, and take the rect's vertical centre. This is only an approximation. It can drift for proportional fonts and will be wrong for wrapped, multi-line text. Asking the text generator for the real glyph positions would be more exact, but it would tie the host to layout details that may not be available. For short single-line link texts the middle of the label should fall well inside it. I will note the assumption in the helper's comment. Labels that contain nested tags are handled because the tags are stripped from the matched label before the comparison.

Right-click becomes a new `rclick` command. It finds a `Button` first and otherwise a `Text`, and answers "no object: …" if neither exists. It builds an event with `pointerId = -2`, the id for the right mouse button, and calls `OnPointerDown` and then `OnPointerUp` on every `IPointerDownHandler` and `IPointerUpHandler` component on that object. The handlers that react to the right button probably work from down/up rather than click, so I will not call `OnPointerClick` here. It then runs ten frames, like `click`. I also need to add `rclick` to both the comment above `Run` and the help string returned for unknown commands.

Tests should check that `click` on a dropdown's label opens it, and that `click` on a link label fires the handler for that link rather than a neighbouring one in the same text. `rclick` on a button or text should trigger its right-button behaviour. Unknown targets should still produce the two "no …" messages, and existing Button and Toggle clicks should still resolve first.